The managed wrapper classes in the Obvoto.RENVIREL namespace, among them EstablishedTiming, ALRAFENSize, ALRAFENRect and EsTrace, all route their native calls through a P/Invoke class named UnityPINVOKE. The binding layer is moving to a P/Invoke class called TorraRiaPINVOKE, so every wrapper has to call through that class instead. Until each one does, the wrappers reach for a native entry class that no longer matches the rest of the bindings. The public surface must not change: the same properties, constructors and methods, with the same types and ownership behaviour as today.

EstablishedTiming wraps a native object through swigCPtr and swigCMemOwn. Its int properties width, height and framerate and its bool property isInterlaced each read and write straight through to native getters and setters. The parameterless constructor creates an owned native instance. The dispose path clears swigCMemOwn before calling delete_EstablishedTiming and then resets swigCPtr to a zero handle. All of these calls go through UnityPINVOKE.

The need is that the interop entry class is becoming TorraRiaPINVOKE. This class is not a special case. ALRAFENSize, ALRAFENRect and EsTrace make the same switch, including their SWIGPendingException checks, and probably every generated wrapper does too.

I keep the change to a rename of the class qualifier. The native entry point names stay as they are (EstablishedTiming_width_get, new_EstablishedTiming, delete_EstablishedTiming and so on), so only the target class changes. I also considered a forwarding alias that leaves UnityPINVOKE in place. I'm not doing that, because two entry classes would hide any call site that gets missed. Because this class has only simple value properties, there is no pending-exception check to update here. The framerate comment about ints not holding fractional rates still applies and stays as it is. Ownership handling does not change: the constructor still passes true for ownership, and the dispose ordering stays the same. I still need to check that TorraRiaPINVOKE declares every EstablishedTiming_* export with the same signatures. I also need to check that no file in the project still references UnityPINVOKE, including the helper for pending exceptions.

A test should build an EstablishedTiming, set width, height, framerate and isInterlaced, and read back the same values. It should call Dispose twice to confirm the second call frees nothing, since ownership is already cleared. A second check should confirm the assembly builds with no remaining references to UnityPINVOKE.